Two helpers return the wrong thing. `Cipher.Unescape` does not give back the text that `Cipher.Escape` produced. `DataStore2.GetViewRow(i)` returns the i-th row of the underlying table, ignoring the view's filter and sort. Both should behave as their names suggest, and tests should hold them to that.

Today `Unescape` calls `EncryptAes` with the same key that `Escape` uses, so it encrypts a second time instead of decrypting. The sibling pairs `UnescapeDefault`/`Escape` and `UnescapeAlt`/`EscapeAlt` already round-trip in the existing tests, so the fix is to call `DecryptAes` in `Unescape`. `GetViewRow` indexes `this.table.Rows[row]`. Callers that already use `GetViewText(0, ...)` after `CreateView` expect view order. The method should return `this.view[row].Row` to match. That keeps it consistent with how `GetViewText` reads positions, and avoids adding a second accessor.

For tests, I'll extend the cipher test to assert that `Unescape(Escape("text38"))` returns "text38". In the data test, after a view that filters out 'b' and sorts by name descending, `GetViewRow(0)["name"]` must be "c", the same as `GetViewText(0, "name")`. The old code probably returned the first row of the table. That is why the assertion pins the fix.